The Status dropdown on imported vendor media project files needs to resolve its status enum by its full location, DTO.Table.VendorMediaImportProjectFile.Status, the same way the other schemas now do. Until it does, the status enum reference may point at the wrong type or fail to compile.

Today the schema builds the Status dropdown with a DropdownManagerClass over GetType(Status). That is an unqualified name resolved from inside the Schema namespace. Elsewhere, the status enums for BillingAccount, DirectoryLine, TollTicketControlNumbers and SetManagementCustomFieldDefinition are being referenced through DTO.Table. That suggests these enums now live under the DTO.Table types, so a bare Status here probably no longer finds the intended enum, or finds the wrong one. I'll write the full DTO.Table.VendorMediaImportProjectFile.Status path rather than add an Imports. A file-level import could make Status ambiguous next to the Fields enum and other nested types in this file.

The column stays a Byte, so the enum's values still have to fit in 0 to 255. Its default stays DefaultEmptyKey. I still need to check that the DTO enum has the same members and underlying values as before. A test should build the field collection and check that the Status dropdown lists that enum's names.